When the preference panel handles an updater check result, it validates the status from a thread-pool worker. That validation probably touches form UI state, which must only happen on the UI thread. The validation has to run on the UI thread so it behaves reliably, and the status must still be reported back to the native side and its event signalled.

Right now the ThreadPool.QueueUserWorkItem callback calls UpdateValidationStatus directly on the worker thread and passes its result, cast to uint, to NativeUpdaterHelper.SetUpdaterCheckStatus. It then calls SetEvent on updaterCheckInfo.hEvent. The work was moved off the main thread on purpose, because of the wait on the p/invoke call, and that still has to hold. But UpdateValidationStatus is a method on the form and probably updates controls, so calling it from a pool thread is a cross-thread UI access.

My plan is to keep the queued work item and marshal only the validation back with this.Invoke, using a Func<int>. The worker blocks until the UI thread returns the status. After that, SetUpdaterCheckStatus and SetEvent still run on the worker, in the same order as before. I'm using Invoke rather than BeginInvoke because the status has to be set before the event is signalled. A test should check that UpdateValidationStatus runs with InvokeRequired false and that the native status is set before hEvent fires.